In battle, when a pet uses a skill or battle item, or when a turn's results come in (health lost, mana gained, enemy damaged), the battle UI sends the pet back to a random idle animation in immediate mode. That cuts off whatever the pet is doing mid-motion, so transitions into idle look abrupt and jarring. The wanted behaviour is for these idle returns to let the current animation stop cleanly before idle plays, so the pets look natural during a fight. The reaction logic itself should stay as it is: same conditions, same messages, same early returns.

The battle controller has several places that put a pet back into an idle animation. There are two event handlers for skill use and item use. Each checks whether `e.PetId` differs from `Game.MyPet.Id`. If so, it calls `EnemyPetController.PlayRandomAnimation(AnimationPlayMode.Immediate, AnimationType.Idle)`. Otherwise it makes the same call on `PlayerPetController`. After that it builds a localized message from `LocalizedData.GetString`. There are also two reaction methods, one for the player and one for the enemy. They look at the health deltas and at the mana deltas per `BattleManaTypes` colour (Blue, Green, Red). The first branch that matches plays a random idle and returns.

Every one of these calls uses `AnimationPlayMode.Immediate`. I think that mode switches the clip at once without waiting for the current one to reach a sensible end. That would explain the visible snapping into idle. The enum already has a `Stop` mode, and it seems to fit here: halt the current animation and then go to idle. I still need to check how the pet controller's `PlayRandomAnimation` treats `Stop`. I want to confirm it really ends the current clip and starts the chosen idle, and that it doesn't just halt and play nothing.

The fix is small. At every one of these call sites I'll pass `AnimationPlayMode.Stop` instead of `Immediate`. The animation type, the controller each call targets, the branch conditions, the early returns and the message formatting all stay as they are. I could also add a new helper, or send these through some other queued mode. But the mode parameter already exists for this purpose. If I pick a queued mode, the idle might be delayed behind long clips, and the pet might still look busy after the turn is over. Changing only the argument keeps the edit local and easy to review.

There are some edge cases. The two reaction methods don't always reach an idle call. When no condition matches, nothing plays, and that stays true. In the player reaction method, the mana branch and the enemy-damage branch also send the player pet to idle. The enemy method mirrors this: its health and mana branches and its branch for damage to the player pet do the same for the enemy. I'm keeping that mapping as it is. With `Stop`, an attack or hit animation that arrives right before the idle call could be stopped rather than finished. I'll check the ordering in the code that calls these reactions so that doesn't clip important feedback. There may be other places that use `Immediate` for idle, such as battle start or battle end. Those probably need the same look for consistency.

Other files likely change along with this one. The pet controller's handling of `Stop` may need adjusting so it falls through to the random idle clip. If `Stop` was barely used before, I'd also expect animation-related code outside this class to be involved.

For tests, I would pin down a few things. The skill-used and item-used handlers should call the correct controller with `AnimationPlayMode.Stop` and `AnimationType.Idle`, depending on whether `e.PetId` equals `Game.MyPet.Id`. Each reaction branch should pass `Stop` to the expected controller. The localized message text and the early-return behaviour should come out the same as before. A manual check in a battle scene should confirm that pets move into idle without a visible snap.